The shared job-status and distribution-mode enums were renamed, and the master's scheduling code still refers to the old member names, so it no longer builds. The renames are InSubmission/Initializing to Submitting/ResourcesHeld, and OnOneNode/OnFewestNodes/RoundRobin to None/Fill/Span. The scheduler must again compile against the new names. It must keep behaving exactly as before: the per-queue job limit has to count the same active states, and single-node, fill and spread placement have to choose machines the same way. Any mismatch would silently change how many jobs a queue admits or where they land.

Right now the queue filter counts, for each queue, the jobs in Submitted, InSubmission, Initializing or Running state. It keeps the queue only if AllowedMaxNumberOfJobs is strictly greater than that count. A negative limit means the queue is never filtered out. CheckIfJobCanBeSubmitted first handles OnOneNode by taking the first available machine that is in the queue's allowed list. Otherwise it distributes the job, filling machines in order under OnFewestNodes or cycling through them under RoundRobin. None of that logic is wrong. It just names enum members that no longer exist after the rename in the core library. The other master files are being moved to the new JobStatus, DistributionMode and MessageIntent names in the same way.

I'm doing a straight rename rather than adding a mapping layer or keeping the old members as obsolete aliases in the enums. A shim would leave two vocabularies for the same states. This code compares statuses directly, so an alias that drifted out of sync would quietly change the counts. The mapping I'm applying is InSubmission to Submitting, Initializing to ResourcesHeld, OnOneNode to None, OnFewestNodes to Fill, and RoundRobin to Span. Submitted and Running keep their names here.

The risky part is meaning, not syntax. Elsewhere, the old ReadytoRun becomes Submitted. I need to confirm that the renamed Submitted is still the state this limit should count, so that jobs waiting to be submitted are included exactly as before. If they are not, a queue's effective capacity shifts. The switch also has to cover the same modes as before, so that no case quietly falls through. The comment above the filter still names InSubmission and Initializing, and probably needs updating so it matches the code.

Tests should pin the limit boundaries the comment describes. A limit of 3 with three active jobs skips the queue, a limit of 0 always skips it, and a negative limit never filters. Jobs in Submitting and ResourcesHeld have to be counted toward the limit. For placement, None should land on one allowed machine or fail. Fill over machines with 3 and 4 free units should give 3 and 2 for a 5-unit request. Span should keep its round-robin spread.